The comments in the Strings Review scope dialog describe the saved scope codes wrongly. They speak of active document, open documents, solution and all files. The search actually uses the code element at the caret, the active document, its project and the solution. Anyone maintaining the dialog is misled about what each button and saved value means. The comments should match the scope the search really applies for each code, and a test should keep the two in step.

The dialog loads StrRev_LastScope into four radio buttons and saves it back as 0 to 3. An unchecked set is saved as 3. The enabling logic turns off scopeActiveDocument when CodeElementFinder.FindElementAtActivePoint returns null, which only makes sense if that button means "code element at the caret". So the comments that call code 0 the active document, code 1 open documents and code 3 all files are simply wrong. The codes follow ScopeKind2: SelectionOnly, DocumentOnly, ProjectOnly, SolutionWide. I'll rewrite the comment on the stepwise disabling, the comment on the switch, the comment on the fall-through order (which ends at the solution), and the comment on the save path (unchecked saved as 3 = solution). The behaviour stays as it is, including that an unknown value leaves all buttons unchecked.

I could also rename the buttons, since scopeActiveDocument, scopeOpenDocuments and scopeSolution now name the wrong things. But they are probably referenced from the XAML and possibly elsewhere. A rename is a wider change than fixing the documentation, so I'll leave the names and let the comments carry the meaning. The test should pin the mapping end to end. It sets the stored setting to each of 0 through 3, asks a new ResultsFilter for GetScope, and expects SelectionOnly, DocumentOnly, ProjectOnly and SolutionWide in that order. Then a future reordering of ScopeKind2 or of the filter breaks visibly, instead of leaving the comments silently stale again.